Several test suites each carry a private copy of the same "press a button as the player would" helper, and the lobby tests dress the App scene (the splash lines' layout and the lobby effects) inside their own boot setup. Any other test that boots the game and reaches the same UI, such as a progress test that follows a gold upgrade through the account level-up window, lacks that dressing or must copy it. I want one shared way to press and tap buttons. I also want every booted game's App scene dressed the same way, so new tests don't repeat this plumbing.

Right now LobbyTests has a private static Press(Button). It asserts that the button is active in the hierarchy and enabled, failing with the button's name and "cannot be pressed" if not. Then it invokes onClick and lets one StandIn frame pass. The progress tests call a Press of their own. The shop tests have a Click that sends OnPointerClick through the event system. The shared test starter already owns resetting the engine and booting to the title, so it is the natural home for these helpers. I'm moving Press and Click there and having every suite call them through it. The two helpers stay distinct on purpose. Press asserts that a player could actually press the button. Click behaves like a real tap, which a hidden or switched-off button just ignores.

The scene dressing is the real need. The lobby boot setup, right after refilling BeastInLobby from the saved beasts, does two things. It adds a ParticleSystem to six FX components (Lock, Unlock, the three union FX and OverClockFX). It adds a RectTransform to every UISplashElement under App.Instance.UI.Splash, inactive ones included. That only happens on the lobby tests' own boot path. A progress test that spends gold, levels the account and waits for the level-up window goes through splash and UI code that probably expects those components. It would have to duplicate the block or fail.

Rather than call another helper from each boot path, I'll subscribe a handler to StandIn.SceneBuilt at the end of the starter's Reset, after StandIn.Reset. Every game that boots, including a restart that keeps its save, then gets the dressing when its scene is built, not at some point in a test body. The handler has to ignore roots that aren't the App by checking for an App component, because SceneBuilt fires for every scene built. For the splash, I'll dress RefSplashObj, the line that the splash copies for every message, and not walk existing children. Copies made later then carry the RectTransform too. I assume StandIn.Reset drops earlier SceneBuilt handlers so repeated resets don't stack subscriptions. That still needs a look.

The ParticleSystem loop also leaves the lobby fixture. I need to check where the lobby effects get their ParticleSystem once it's gone from here. Either it comes from the shared setup or from how those prefabs load, or the effects no longer need it. The lobby tests that trigger unions, unlocks and overclock would show it if it were missing. The lobby fixture keeps its own SceneBuilt subscription for its scene-specific work, and I'm leaving that alone.

Beyond that, LobbyTests only changes at its call sites. The auto-union and auto-create toggles, the beast level-up and the create-item level-up all switch to the shared Press, and the private helper goes away. The progress and shop suites switch over the same way. The shop suite's boot no longer needs its own SceneBuilt hook at the title.

For tests, the existing lobby, progress and shop tests should pass unchanged through the shared helpers, with StandIn.Exceptions empty. The new progress case should pin down the full chain. After the gold upgrade, the account is level 2 and AccountEXP and StackedAccountEXP are right. The window's Okay becomes enabled within FrameLimit and its Level shows "2". Candy and meat rise by the level-2 rewards, the lobby's level text reads "2", and pressing Okay closes the window.